The quality selection popup for the internal recording can only show and download formats through its own older view model. The library already provides a quality view model that builds quality rows and downloads them, but the popup cannot use it. Derived popups need to open the popup at a given control, feed it the library's formats and download the chosen row. Answers for an item that is no longer current must be ignored. An empty format list should show no rows.

Today the popup works only with `_viewModel`. In `listBoxQualityItems_MouseLeftButtonUp` it returns early when `_viewModel` is null, and everything after that handles its own item types. A derived popup built on the library's `QualitySelectionViewModel` has nowhere to hand its formats in, and it cannot route a click to that model's download. There is also no simple way to open the popup anchored to a control.

I'll add a protected field for the library view model, which the derived class sets. I'll add a virtual `OpenPopup` that sets `PlacementTarget` when an owner is given and then calls `Open()`. The data setter takes an item id. It drops the result if the view model is missing or its `CurrentItemId` no longer matches, because the formats arrive asynchronously and the user may have moved on. Otherwise it hides the waiting panel and the no-items list. When the format list is non-empty, it fills `listBoxQualityItems` from `GetQualityItemList`, preselects the row whose `IsSelected` is true, and shows the items panel. When the list is empty or null, nothing becomes visible, so no rows show. The download goes through a virtual method that passes the language id (null means the default) to `DownloadItem`, so subclasses can override it for language choice.

In the click handler, a selected `QualityItem` is taken first: it downloads, closes the popup and returns, so the old `_viewModel` path stays as it is for other item types. I still need to check where the waiting panel is shown before data arrives, and what `Open()` does. Tests should cover three things: a stale item id leaves the list untouched, an empty list leaves only hidden panels, and clicking a library row calls `DownloadItem` with a null language and closes the popup.